When starting a presentation from the main menu fails with an exception, the busy indicator this view queued is never removed, so the shell stays stuck looking busy. The busy state should always clear once the start attempt ends. Separately, an interaction handler subscription in this view should be released along with the view's other activation subscriptions.

In the double-click handler, when the item's DataContext is a PresentationModel, the code sets the progress text, calls shellContentView.QueueIsBusy(this), awaits mainMenuViewModel?.StartPresentation?.Execute(presentationModel), and only then calls DeQueueIsBusy(this). If the command throws, the dequeue is skipped and this view's entry stays in the busy queue, which the existing comment even admits. I want to wrap the await in try/finally so DeQueueIsBusy always runs, and add an empty catch so a failing command does not escape the handler, which is probably an async void event handler where an unhandled exception would be worse. The swallowed exception is a trade-off; the command probably surfaces its own errors, but that still needs a look. The comment should then say the dequeue happens whether or not the command throws.

Near the top, an interaction handler registration is not tied to the disposables, so it can outlive the view; appending DisposeWith(disposables) fixes that. A test should make StartPresentation throw and check that the busy queue no longer holds this view.